The save path for enemy citizen interest points that are not on a building has no way to run its job directly on the calling thread. The job carries no mapping, output list or component handles, so the caller has nothing to fill in and nothing to read back. We want these interest points saved through the same direct, on-thread job run that the other save passes now use. Then save output stays complete and consistent.

Right now Save_enemy_interest_points_not_on_building_Job is an IJobEntityBatch that declares none of the state its body needs. It has no mapping hash map and no enemyCitizenInterestPoints list. It also lacks the entity, Translation, Rotation, ObjectId and EnemyCitizenInterestPoint type handles. The caller wants to build the job inline, set those fields, and call Run on Save_enemy_interest_points_not_on_building_Query instead of going through an execute helper. The job struct has to expose them as public fields. The handles are marked ReadOnly because this pass only reads components. Only the mapping and the output list are written.

The nested function-pointer helper classes have an empty Initialize, but there is no managed way to invoke them on the calling thread. Other systems' helper classes are gaining an Invoke that forwards to their entry. I'm adding the same thing here. One Invoke takes an ArchetypeChunkIterator plus a job pointer and forwards to bae. The RunWithoutJobSystemDirectCall one takes only the job pointer and forwards to baf. The odd names bae and baf are unclear, but they are the existing entries, so I forward to them rather than duplicate logic. A test should save a scene with interest points both on and off buildings. It should check that only free-standing ones appear in enemyCitizenInterestPointsSaveData, and that their referenceIds match the mapping.